The test comments refer to plugins and viewers by bare part numbers such as "007" or "(073)". Those numbers mean nothing to someone reading the tests. Each test comment should instead name the thing by its real name, or by no number at all, so that the tests can be read on their own.

In the SIMCA classification test, two comments label the viewer "(007)". One says its viewer "(007, "classificationviewer")" is asked for, and the other says "Its viewer (007) opens". The viewer's actual name, "classificationviewer", already appears in the first comment, so the number adds nothing but an opaque reference. The fix is to drop "007" in both places. The first comment keeps the quoted viewer name. The second just says "Its viewer opens", because the preceding comment already identified the viewer.

The same cleanup runs across the other test files. In the plot tests, "part 028" becomes the namespace "ELROTIA.Plugins.MatrixViewer.Plots", and the list "020, 042, 051" becomes the viewer names "DOEPLS, MLR, PCA". In the statistics tests, the numbers next to "statisticsviewer" and "statviewer" are simply removed. These are comment-only edits, so no assertion or behaviour changes and no test needs adjusting. Other files still need a look for any remaining bare numbers.